The screen-handling code is full of bare numbers. Button effect results are compared as 0, 2, 3, 4, 6, 11 and "above 99". Screen state is 0, transition durations are 0.2 and 0.4 seconds, and the layout size is written as 854x480 in several places. A reader has to dig through comments to learn that 4 means "switch top-level screen" or that 11 means a restart. A change to one value has to be found and matched by hand everywhere else. I want these values named in one shared place, used the same way across the screen classes, with no change in behaviour.

Right now this screen class dispatches on the integer that the active child's OnTouchEvent returns. 2 closes the child and may run a pending effect. 4 and 3 are passed straight up. 6 goes to a named screen. 11 is returned unchanged. Anything greater than 99 goes up as a game-specific code. TouchEventExecuteEffect runs a parallel switch over 1, 2, 5, 7, 8, 9, 10, 4, 11 and 14, and the pending-script loop keeps only results greater than 99. The dimming quad is hard-coded as 854 by 480. The transition is built with 0.2f. m_pendEffectType and m_screenState start at 0. None of this is wrong, but the meaning lives only in comments. Some comments even say "(4)" and "(11)" to explain what a case is.

The same codes are spread across the project. The top-level screen switcher tests result == 4 and maps names to indices 0 to 3. The game screen uses 100 to 105, slot types 7 and 8, and tower state 1. ScreenTransition has its own 854/480/427/240 literals and 0.4f/0.2f durations. Because these files have to agree, the fix is to refer to one shared Common set of constants in all of them together, not only here. I'll name the effects after what they do: BTN_EFCT_NONE, CHANGE_SCR_NEXT, CHANGE_SCR_BACK, EXIT_GAME, CHANGE_SCR, DELETE_PROFILE, CHANGE_SCR_EQUAL, the SET_*_SLCT_IDX trio, UPGRADE_SELECTED_UPG, RESTART_LEVEL and KEYBOARD. I'll add BTN_EFCT_LIMIT for the 99 threshold, and SCR_STATE_NONE, SCR_TRANS_DUR_ZOOM, WIDTH and HEIGHT.

I considered a C# enum, since that is the more idiomatic choice. But the codes flow through plain int return values and ref parameters. They get compared with ">" against the game-specific range, and ParseCommand returns int. An enum would force casts at every boundary and would blur the open-ended "above the limit" range. Constant ints keep every signature as it is, and they still work as case labels because they are compile-time constants. That means they must be declared const, not static readonly, or the switches won't compile.

The main risk is a value that doesn't match. Each constant has to equal the literal it replaces exactly. That includes the comparison stays strict: result > BTN_EFCT_LIMIT, with the limit at 99, not 100. Otherwise a code of exactly 100, which the game screen uses for tower creation, would stop being passed up. WIDTH and HEIGHT go into float arrays, so they must convert to 854.0f and 480.0f without changing value. WIDTH_DIV_2 used by the transition should be 427. The close-child path must keep its current logic: the pending effect only runs when the child's DialogResult is non-empty, and otherwise the pending type resets to NONE and the scripts are cleared. I'm only renaming inside that path, not restructuring it.

Comments that quote the old numbers need updating too, or they'll contradict the code. Other screen files and data-driven scripts still emit these numbers through ParseCommand, so the parser's return values need a look. They have to line up with the same Common values rather than keep their own literals.

For tests, the useful checks are pinned values. Each constant should keep the number it replaced: CHANGE_SCR 4, CHANGE_SCR_BACK 2, RESTART_LEVEL 11, LIMIT 99, and the rest. Beyond that, a touch returning the close code with a non-empty dialog result should still run the pending effect. A return of exactly 100 should still propagate, and 99 should not. Transition durations should stay 0.2 seconds for a single-word effect value and 0.4 seconds for a multi-word one.